On the admissions list page, clicking a row's edit command to set its flag should affect only the record the user sees. Today, if the year dropdown is changed and the grid is not rebound first, the update uses the newly selected year. It then marks the student with that exam number in a different year, or nothing at all. The flag must follow the year the grid is showing. Separately, the print link does nothing when clicked and should work.

Right now `dgData_EditCommand` builds its update from two values. One is `YearDropDown.SelectedValue`, read at the time of the postback. The other is the exam number in the row's first cell. The grid keeps its rows from the last bind, but the dropdown can change on its own. So between a bind and a click on the edit command the two can drift apart. When they do, the `where nd=...` clause points at a year other than the one the row came from. The doc comment even admits that both values "must still match the row shown", which is the fragile part.

I'd rather record the year the rows were bound with than force a rebind whenever the dropdown changes. `BindData` is the single place where the grid gets its data source, so I store `YearDropDown.SelectedValue` in `ViewState["BoundNd"]` there. `dgData_EditCommand` then reads that value back. ViewState travels with the page, so it reflects what the user is actually looking at. It is still passed through `SqlEscape` as before. If the value were missing, the cast gives null, and I need to check that `SqlEscape` handles null. In practice an edit command can only come from rows that `BindData` produced, so the key should always be set. The comment on the handler gets reworded to match.

While I'm in `InitializeComponent`, I'm wiring `linkPrint.Click` to `linkPrint_Click`. The handler probably already exists in the page, but I should confirm it compiles against the `EventHandler` signature. A test should bind year A, switch the dropdown to year B without rebinding, then fire the edit on a row. Only year A's record for that exam number should be flagged.